In the lane-parsing code, the temporary FPoint that holds each node's coordinates is named Node, which is also the name of the Node class used in the same method. This makes the parsing loop confusing to read and easy to get wrong. The variable should get a clear name that says what it holds, and behaviour must not change.

The method reads lane state and stopbar status from RequestPacket.Payload.Data. It then takes the node count from byte 6 and loops over a Node[] array. For each entry it builds an FPoint from two 10.6 fixed-point values at offsets 7 + i*8 and 9 + i*8, assigns it to nodes[i].Location, and then reads the width and the attached paths. The FPoint local is called Node, the same as the Node type that the array and `new Node()` refer to in the same scope. C# resolves this through context, but a reader has to stop and work out whether "Node" means the type or the point.

The fix is a rename to `location`, which matches the Location property it is assigned to. I keep the declaration outside the loop and the `new FPoint()` in each iteration as they are, so every node still gets its own instance, because FPoint could be a class, and that is worth checking. No offsets or logic change. The response-side parser has the same shadowing and gets the same rename. The other unclear locals elsewhere, pulsards and swkTime, become pulseStart and pulseWidthMsg in the same pass. A parsing test on a known payload should give the same node locations and widths before and after.